The protected number wrappers (the char-backed one, plus the short, Int32 and long ones) break the usual hashing contract. Two wrappers holding the same value compare equal, yet they almost always report different hash codes. That makes them unreliable as keys in a Dictionary or as members of a HashSet: duplicates slip in and lookups miss. I want equal wrappers to always hash the same so they behave like ordinary values in hashed collections. The doc comment that currently warns about this should be corrected to match.

Right now each of these wrappers overrides GetHashCode to return handle.ToInt32(), which is derived from the native handle rather than the stored number. Equals, on the other hand, compares @get() against the other value, with a cast to the wrapper's own type where needed (for example the sbyte overload compares against (char)obj). So two distinct instances that hold the same number are Equals but hash by their own handles, which is exactly what hashed collections can't tolerate. The doc comment on the char-backed type even admits this and tells callers to use the converted number as the key instead. As a side note, IntPtr.ToInt32 on a 64-bit process can probably throw if the handle doesn't fit in 32 bits, so the current approach may be fragile as well as wrong.

The fix I'd make is to hash the same thing Equals looks at: @get().GetHashCode() in each type. I'd rather not mix the handle into the hash, because anything that differs between equal instances breaks the contract again. I'd also avoid inventing a custom hash, since delegating to the underlying primitive's hash is simple and consistent. I'll rewrite the doc comment so it says equal instances now hash alike, while still noting that looking up with a plain number as the key needs the converted number.

A few edge cases need care. If the stored value can change after construction, a wrapper used as a key will get a different hash, so callers shouldn't mutate keys. That's normal for value-based hashing. Other wrapper types in the project, such as the floating-point or unsigned ones, probably have the same pattern and still need a look. Tests should check that two separately constructed wrappers with the same value have equal hash codes, that a HashSet deduplicates them, and that a Dictionary lookup with a second equal wrapper finds the entry, for each of the char, short, Int32 and long types.